The LDAP sync can map a directory field to an employee's Manager. The directory value is an account name, and the sync should make the employee who owns that account the manager. Nothing checks this today. A break here would quietly leave ManagerID wrong or empty after the nightly sync, and reporting lines would be wrong without anyone noticing. I want an end-to-end test that configures the sync the way an operator would, runs it against a real directory entry and the test database, and confirms the right manager gets assigned.

The existing tests in this class already use a pattern I can follow. They create employees with Employees.Insert, act on them, and clean up in a finally block by deleting the created ids in reverse. Manager mapping is the one field whose value is not copied as is. The directory holds an account name, and the sync has to resolve it to another employee's EmployeeID. That lookup is the part most likely to break, so I want to exercise it.

I'll create two employees with Employees.Insert, and give them the accounts "ann" and "bob" through EmployeeAccount.Update in a committed transaction. Then I set bob's directory "description" attribute to "ann". I run the sync through QuaroTo.LDAPSyncService, driven by a temporary settings file, rather than calling some internal mapping routine. That way the whole path gets covered: GetSettings parsing keyApexField, keyLDAPField, the LDAP query and the fieldMap targeting Manager, then SyncLDAP. The connection string goes into an XML attribute, so I escape double quotes as &quot;. The ampersand in the LDAP filter is written as &amp;. UseEventLog is turned off so the test doesn't write to the event log.

The assertion reads ManagerID for bob's row straight from the Employee table and expects ann's id. Cleanup matters because the test changes shared state. It clears bob's description and commits that, deletes the temp file, and deletes the employees in reverse order, bob first, since bob now points at ann as his manager. The test assumes the directory has ann and bob accounts it is allowed to edit. I still need to check that the test environment provides them.